The nitro boost misbehaves in both press handlers. With the gauge below 0.15 the boost still switches on and drains nitro, with only the sound skipped. Pressing again during a boost does not extend it: the first press's timer ends it early. Boosts should need enough nitro and last three seconds from the latest press.

In both `OnPress` and `prssedState`, `Boost_Is_Press` is set to true and a `Make_It_Fasle(3.0f)` timer is started before the `fillAmount >= 0.15` check. So a low gauge still turns the boost on, and the drain, which probably keys off `Boost_Is_Press`, still runs. Each press also starts its own independent timer. A second press at two seconds is therefore cut off by the first press's timer one second later.

I'll move the flag and the timer start inside the threshold check in both handlers, and stop earlier timers before starting a new one. `StopAllCoroutines()` is the simplest way to do that. It does stop every coroutine on this component, though, so I still need to check that nothing else runs there. If something does, keeping a Coroutine handle would be the narrower choice.

The harness gets an optional second re-press argument. Tests should pin two things. A gauge below 0.15 must leave `Boost_Is_Press` false and the fill unchanged. A re-press at second 2 must keep the boost true in the print at frame 210, where the old code reports false.